The domain project no longer compiles. `PedidoItemDomain` and several sibling classes (`NotaVendaItemDomain`, `MaterialDomain` and a material/UF class) mark their foreign-key columns with `[ForeignKey(nameof(X))]`. Many of those `X` types belong to the old `Business` namespaces, which are no longer available.

We need every foreign-key annotation in `PedidoItemDomain` to compile again. Annotations whose target has a current equivalent should point at that type. The rest should keep their existing meaning. The build is blocked until this is fixed, and the attributes should keep pointing at the right related entities.

Today each foreign-key property in `PedidoItemDomain` carries `[ForeignKey(nameof(...))]` naming a class, for example `MateriaiDomain`, `UsuarioDomain`, `CmeDomain`, `LoteDomain`, `TipoEmbalagemDomain`, `TabelaPrecoDomain`, `PedidoItemVolumeDomain`, `MateriaiAlmoxarifadoDomain`, `MateriaiUnidadeDomain` and `EntidadeDomain`. `nameof` only compiles if the compiler can resolve that symbol. The sibling item class is dropping its `using` directives for the `Api.Empresarial.Domain.Business.*` namespaces, so these names are probably no longer resolvable from here either. That is why the file breaks.

The targets fall into two groups. Some have a current home that I can reference fully qualified:
- `Api.Empresarial.Domain.Material.MaterialDomain` for the material.
- `Api.Empresarial.Domain.UsuarioAuthenticationDomain` for both user columns.
- `Api.Empresarial.Domain.Entidade.EntidadeDomain` for the seller, sale-order entity and referring-seller columns.
- `Api.Empresarial.Domain.Material.NaturezaDomain` for `CodigoCme`.
- `Api.Empresarial.Domain.Material.AlmoxarifadoDomain` for the warehouse.

The others have no replacement type I can point to: lot, packaging type, volume, price table and unit index. For those I use a plain string literal equal to what `nameof` produced before. That keeps the attribute value byte-for-byte identical without needing the type. The sibling classes follow the same two-way split, so the domain stays consistent.

I prefer full qualification over adding `using` directives. `EntidadeDomain` and `MaterialDomain`-style names could collide across namespaces, so qualifying them makes the intended target explicit at the attribute. Removing the attributes altogether would also compile, but it would throw away the documented relationships that downstream mapping may rely on.

`nameof` on a qualified name yields only the last segment. So the string the attribute actually carries changes for several properties:
- `MateriaiDomain` becomes `MaterialDomain`.
- `UsuarioDomain` becomes `UsuarioAuthenticationDomain`.
- `CmeDomain` becomes `NaturezaDomain`.
- `MateriaiAlmoxarifadoDomain` becomes `AlmoxarifadoDomain`.

`EntidadeDomain` keeps the same value. If an ORM reads `ForeignKeyAttribute` on a scalar property, it treats the value as a navigation property name. Any navigation property in this class or a partial still named after the old types would then no longer match. I need to look at whether such navigations exist and whether this model is built through EF's conventions at all. The string-literal properties are unaffected, because their values don't change.

Two more points need a look. `CodigoCme` becoming a reference to `NaturezaDomain` is a semantic claim that CME maps to natureza in the new model; I should confirm it matches the table behind `CD_CME`. Also, other item and material classes across the project probably use the same pattern with the same stale names, so the full build has to come back clean, not just this file.

A test should build the domain assembly and, if an EF model is built over these classes, construct that model. That catches any mismatch between attribute values and navigation names. A reflection check could also pin down the expected values: read the `ForeignKeyAttribute.Name` on properties such as `CodigoMaterial`, `CodigoUsuario` and `CodigoLote`. That would make any future rename of these values deliberate.